The Stock forms still live under the old ELTATIX root namespace. They reference ELTATIX.Component, ELTATIX.Global, ELTATIX.Language and ELTATIX.KeyboardType. The rest of the codebase is moving to the POSV root namespace, so these forms need to follow. Otherwise they will either fail to compile against the renamed component and global types, or keep the project split across two root namespaces. The forms should live under POSV.Stock and resolve their controls, keyboard types and helpers from POSV. Layout, behaviour and event wiring must stay exactly as they are now.

Today AskgoodsTemplateForm's designer half declares itself in ELTATIX.Stock. It imports ELTATIX.Component, ELTATIX.Global and ELTATIX.Language. Inside InitializeComponent it constructs ELTATIX.Component.ControlBox, DoubleBufferPanelX, NormalTextBox and PagerControl by fully qualified name. It wires CloseClick and KeyboardClick through ELTATIX.Component.ControlBox.EventHandler, and it sets noTextBox.Keyboard to ELTATIX.KeyboardType.Letter. Every one of these references assumes the old root namespace.

The root namespace is being renamed to POSV across the project. The sibling Stock forms are getting the same treatment: ProductStockForm, StoreStockCheckForm, and the template-picking form with NPoco and POSV.Entity.Stock imports. Once the component library and the global types such as KeyboardType live under POSV, every fully qualified ELTATIX reference here stops resolving. There is a second constraint. AskgoodsTemplateForm is a partial class, so this designer half must declare the same namespace as its code-behind half, or the compiler sees two unrelated types. This file's namespace and the code-behind's namespace have to change together.

The fix is purely mechanical: swap the ELTATIX prefix for POSV in the namespace declaration, the using directives and every fully qualified type name. I could instead shorten the designer code to unqualified names, since the using directives already import the Component namespace. I'm keeping the full qualification anyway. The WinForms designer regenerates InitializeComponent in that style, and hand-trimming it would be undone on the next designer save and make the change noisier. A namespace alias pointing ELTATIX at POSV is not an option either, because the point is to drop the old name entirely.

There are a few edge cases. KeyboardType sits directly under the root, so it becomes POSV.KeyboardType.Letter, not something under Component. The event handler delegate type is nested in ControlBox, and its qualified path must be updated at every subscription site, not only at construction. The field declarations at the bottom of the designer file probably also use qualified names, and they need the same rename, as the sibling forms show. The Chinese font name and the control sizes and positions are left untouched.

Beyond this file, I still need to check a few things. The code-behind partial for AskgoodsTemplateForm and any .resx resources keyed by the full type name probably need updating. The project's RootNamespace setting and assembly default namespace likely need updating. Any string-based type lookups, reflection or serialized type names that embed "ELTATIX" also need a search. A project-wide search for the old prefix should come back empty when I'm done.

For verification, the main check is that the solution builds with no ELTATIX identifiers left. Beyond that, a smoke test should open AskgoodsTemplateForm and confirm three things: the close and keyboard buttons on controlBox1 still fire OnCloseTouchClick and OnControlBoxKeyboardClick, the noTextBox on-screen keyboard still opens in Letter mode, and the pager and both grids render. Opening the form in the designer should also confirm that the designer can still resolve the renamed types.